On Mono, the forms whose child lists follow the current record misbehave in two cases. When a search empties the main list, or when Add starts a record in an empty list, the child lists keep the previous record's rows. A new usage record then shows another record's subjects and vehicles. In Names, after a search that finds no one, the address typed for a newly added person is not saved with that person. Both should behave as they do on Windows.

The child lists and boxes are refreshed from the main binding source's CurrentChanged/CurrentItemChanged. Windows' BindingSource raises these when the list resets to empty, and when Add puts the first, new row into an empty list. Mono's raises neither, so nothing refilled and the filters kept the previous record. I can't change Mono's BindingSource, but I can watch its ListChanged and, in exactly those two situations, invoke its non-public OnCurrentChanged and OnCurrentItemChanged through reflection. That keeps the existing handlers unchanged. The two conditions are Count = 0 with a Reset, and Count = 1 with ItemAdded where bs(0) is a new DataRowView. I keep the match narrow so that other list changes, which Mono already reports, are not raised twice.

Names and UseForm each need one call on their main binding source next to keepBoxValues. Running this on Windows probably fires the events a second time there, which should be harmless, but I still need to check that. The tests should pin down two things. A new usage record opened from the list shows zero suspects and vehicles. In Names, a person added after an empty search gets the address typed for it, and person m1's address stays "1 Elm St" with no zip.